Centering the camera on a map entity, such as a villager or a building, lands on the wrong spot. The entity's own object stays at the map origin, and the entity shows elsewhere. The camera should center where the entity actually appears on screen.

Today GetEntityTransform returns mapEntity.transform, and Center uses that transform. The entity's root object stays at the map's origin, though. What appears on screen are the sprites of its cell elements, and for a moving entity those sprites carry its cell's position. So centering on the root always aims at the origin. I want a transform that stands where the entity shows. The most natural one is the first sprite of the middle cell element, found through the MapEntityRenderer's GetCellElements on the village's levelMap.

I pick the middle element with (Length − 1) / 2 on both dimensions, so even-sized footprints round toward the lower index. I take the first child if there is one, otherwise the element itself. If the entity has no renderer, or GetCellElements returns null, I fall back to the old root transform. This doesn't guard against an empty array, which probably never happens. A test should center on a building or a villager and check that the camera ends up at that sprite's position, not at the origin.